Several names in ActionSequence and its users say something other than what they do. The factory for "clip" steps is called CreateFormatter, and StartCurrent restarts the current step instead of starting it. A similar mismatch exists among DocumentSession's page and choice-menu helpers. Readers are misled, so the names should match the behaviour in every subclass, test and call site.

ParseSource turns each "clip;..." line into a step by calling the abstract CreateFormatter, and the ILogWriter base doc sends readers to that name as well. Nothing about it formats anything: ExceptionReportingFactory returns a VideoPlayerView, and the test sequences return a Clip or throw. The name also breaks the pattern that "board" uses, where the keyword maps to CreateBoard. Renaming it CreateClip makes the two cases line up. StartCurrent is documented as restarting the current step, meaning it is reloaded when next entered. RestartCurrent says that directly. I am renaming, not adding aliases, because an alias would keep the misleading name around.

Since the factory is abstract, every override has to change together with it. That covers ExceptionReportingFactory and the Steps classes in SessionTests and BoardTests, plus the ILogWriter summary. DocumentSession's calls to StartCurrent need updating too. In that same file I am also renaming RefreshAsync to OpenPageAsync and the CommandContext choice-menu methods to match their documented roles, starting with SaveAsync to ReturnToSessionAsync. Behaviour stays the same, so the existing tests only need to keep compiling and passing.